Building the product margin list fails at run time when a product's primary, secondary or liquidation discount is NULL in the database. GetScheme treats such values as 0. The margin list should do the same, so that one missing discount does not break the whole list.

In the loop that adds a ProductMargin for each non-null p, the three margins come straight from p.primarydiscount, p.secondarydiscount and p.liquidationdiscount and are later cast directly to double. A database NULL in any of those columns makes that cast throw. GetScheme avoids the problem by going through ConvertToDouble, which gives 0 for null or unconvertible values. The fix is to wrap each of the three reads in ConvertToDouble, so both code paths agree. I prefer this to adding null checks or a try/catch here because it reuses the existing helper and keeps the defaulting rule in one place.

The later casts to double probably still need a look. Once the values are already doubles the casts should be harmless, but I'll confirm that they compile and behave the same. A test should build the list for a product whose discounts are NULL and check that it gets margins of 0 and does not throw. It should also check that a normal numeric discount passes through unchanged.